On the second node panel, the label showing the vertical-axis maximum is placed using the large-warning font-size setting as its Y position. This is an unrelated value, so changing that font size would move the label. The label should sit at a fixed position.

In the panel setup, LabelYDispMax01 is placed at X = 120 × MagnifXMainWindow. Its Y is FontSizePanelLargeWarning × MagnifYMainWindow. That constant names a warning font size, not a layout offset. The label's placement therefore depends on a value that exists for a different purpose and could be retuned without anyone thinking of this label. The same pattern appears for LabelYDispMax00 on the first node panel. The port condition panels do the same with LineSizeGraphBoxNodePortEach and LineSizeGraphLineNodePortWork, used as control heights and Y offsets.

I'll use a literal 18 scaled by MagnifYMainWindow, matching the 120 literal already used for X. I am not adding a new layout constant, because the surrounding code uses plain literals for positions. X, font and AutoSize stay as they are. The literal 18 is right only if FontSizePanelLargeWarning is 18 today, so I still need to confirm that before calling this a no-op. A check should confirm the label's on-screen position is unchanged at the current scale factors.